When a line plot shows a parameter whose samples are Int32 or Single values, such as a server's memory usage in MB, the y-axis does not scale around the data. Those samples are ignored when the range is computed. Integer and float samples should count toward the y-axis range just as doubles and UInt32 values already do.

The loop over mPlotLines computes yMin and yMax. Both start as NaN, meaning no numeric sample has been seen yet. Each sample is converted to a double only if one of these holds: the plot line has a StringMappingTable, the value is a Double, or the value is a UInt32. Anything else becomes NaN and is skipped. So a plot line whose samples are all Int32 or Single contributes nothing, and both bounds stay NaN. The axis then probably falls back to some default that does not contain the value.

The smallest fix is to widen the UInt32 branch to also accept Single and Int32. Those types convert losslessly enough through Convert.ToDouble. I prefer this to converting every IConvertible, which would also pick up strings or booleans that should keep being ignored. I also update the comment to list the accepted types.

A test should plot an int parameter such as the server's MemUsage and assert that the current value lies strictly between YMin and YMax.